The summon screen's analytics call wraps the diamond cost in an explicit cast that reads as noise. As part of a wider pass over redundant casts, that call should read cleanly while still logging exactly the same diamond amount for each summon.

When a summon succeeds, the code deducts `Choice.Cost` from `GlobalVals.Diamonds`. It then logs a "Diamonds"/"Spent"/"Summon" event through `GoogleAnalyticsV4.instance.LogEvent` and casts the cost to `long` first. The fusion and evolution screens use the same pattern for coins, and they are getting the same cleanup. My plan is to drop the cast and let the argument convert on its own. `Cost` is probably an integral type such as `int`, which widens to `long` implicitly with no loss, so the logged value should not change.

Before I commit, I need to confirm the type of `Cost` and the parameter type of `LogEvent`. If `Cost` were a floating-point type, the implicit conversion would fail to compile rather than silently change the value. A check should pin down that the Summon event still reports the exact diamond amount spent. Nothing else in this method needs to change.